Pattern spawning has two faults. The last lane never gets anything spawned in it. Also, when a spawn offer is shorter than what is left of the pattern, the method reports it the same way as a longer offer, so the caller cannot tell that the offer was fully used. Both should behave as intended.

The offer-handling method has two branches. When spawnLength exceeds patternLengthLeft, it consumes the rest of the pattern, adds the trailing gap and returns false. When the offer is shorter, it shrinks patternLengthLeft, spawns up to currentZ + spawnLength, and also returns false. The bool is therefore meaningless on that path. The fix is to return true from the shorter-offer branch, meaning "offer used up", and to update the comment to match. Before relying on that, I still need to check how the callers read the return value, and whether the final fallback return false should stay.

In SpawnCycle, the inner loop stops at positions.Length - 1, so the last position is never filled. If Random.Range draws that last index, no lane among the looped ones is left empty. The range already covers the full length, so the loop bound is the bug, and I will make the loop run over every index. A test should check two things: every lane except the drawn one gets a spawn, and a shorter offer returns true.